After a quicksave and quickload, a flight does not come back whole. The reloaded vessel should still split where its stages meet, so staging through a decoupler drops the lower stage as it did before the save. It should also keep its maneuver nodes, with the same UT, and its action-group states such as SAS and gear on and brakes off. Today some of this state is lost or not reattached on load, which leaves scripted flights that rely on quicksave and quickload unreliable. Reloading should give back the same flight that was saved.

The integration tests already launch a two-stage craft. It is a capsule on a Terrier stage, over a decoupler and a Swivel stage. Right now that part list is a local inside AutostageDropsTheSpentStage. There is also a quickload test that checks altitude, UT and resources after a reload. Nothing checks that the vessel's structure, its nodes or its control toggles survive a quickload. The game-side quickload path probably rebuilds the vessel without keeping everything it needs. Decoupler staging, patched maneuver nodes and action-group state are the likely losses, so I will fix the server side first. The test then pins the fix down.

I want the same craft in a second test, so I am moving the part list out to a static readonly field named TwoStage. Copying it would let the two definitions drift apart. Both tests only read the list, so sharing it is fine.

The new test launches TwoStage, turns on SAS and gear, and adds a node 600 s out with 100 m/s prograde. It quicksaves under a name, then quickloads that name. After the reload it checks four things. There must be exactly one node, at the same UT. SAS and gear must read true and brakes false, which also catches a load that flips a group it shouldn't. The first stage must still fire. After that the test waits for the second stage to stop being refused by the staging cool-down, with a 10 s limit. Then it waits up to 20 s for the full part_count to reach 4. That count means the decoupler really split the craft and the lower tank and engine went away. Counting parts is a more direct check than reading a stage number.

There is one edge case in cleanup. A quickloaded flight cannot be reverted, so whatever teardown the other tests use would probably fail here. I end the test by going to the space center instead. I still need to check how the fixture's Launch and its cleanup treat a flight that is left this way.